The rollercoaster Play3 tests are unreliable now that the game has its own tutorial steps. The tutorial switch is a static, and a test that turns it off leaves it off for every test that runs after it. The checkpoint reached from the board doesn't suppress the tutorial at all. Prop drops in the tests don't behave like a real finger. The undo and eraser checks no longer match how the game treats props and strokes. The tests should keep the tutorial out of the way, leave the game as they found it, and cover the real eraser and undo behaviour.

Play3Tests opens a checkpoint through `Open`, which takes an optional `tutorial` flag and writes it into the static `RollercoasterPlay3GameManagerNode.isOpenTutorial`. Nothing ever sets it back. Whatever the last Play3 test left there carries into any later test in the same process that reaches this game, including the tutorial tests that expect the tutorial on. `FromBoard`, which boots from a save, logs in and walks the board to the Play step, never touches the switch. The board test can therefore stumble into the "APP/Game_P3_*" tutorial steps.

I'll make the class `System.IDisposable` and put `isOpenTutorial` back to true in `Dispose`, since xUnit builds a fresh instance per test and disposes it afterwards. That gives a per-test restore without each test having to remember it. `Open` stops taking the parameter and always writes false. No test here asks for the tutorial, and the game's own tutorial flow belongs to its own tests. `FromBoard` also sets it false, right after `GameRun.Start`, so it is already off when the board opens the scene. I prefer the game's own switch to finishing or stopping the tutorial from outside. It is one line, and I don't have to guess which tutorial steps exist.

Prop drags are written out by hand in three places, two with slightly different midpoints and one with none, and each ends with a single move and a release. A finger holds still for a moment before lifting. The prop code probably decides the drop position or snap from the last movement, so one final move is fragile. A `DragProp(player, id, to)` helper presses on `PropBar/<id>` at 100,900 and moves halfway. It then moves to the target twice before releasing. The steady-track snap, the brake track and the loop all go through it. Their asserts stay as they are: the start snaps within 0.01 to the stroke end, and the loop's adsorb point matches `loopIn`.

The edit test assumed undo removes the last prop and returns its count. Now the eraser is the thing that takes a prop. It should destroy the prop it is pressed on, at the prop's own position under `RealOrbitalList/<name>`, and put it back on the bar. The test checks that `prop == null`, using Unity's null for a destroyed object, and that `PropBar/1/Number` is back to "1". The same eraser then cuts the stroke, which must leave fewer segments and two non-empty strokes. Undo after that should take the last piece and leave a single stroke. I move the cut from halfway to 0.3 of the way from `StartPoint` to `mid`. That probably keeps it clear of where the erased prop sat and of the stroke's joint.

The board success test clicks `BtnPaintBrush` before drawing. With the tutorial off the brush is probably active already, and another click may toggle it away. The test just draws.

The tests should pin down several things. The static must be restored after every test, whatever the test did. The board path must run without tutorial steps. Drops must snap the same way through the shared helper. The eraser must work on props and on strokes, and undo must remove the last stroke piece. Other suites that touch their own tutorials, like the module tests, handle that themselves and need no change here.